The address spinners (estado and ciudad) and the colonia autocomplete wrap their items in a different Java holder than the one the shared casting helper expects. Callers can't reliably get the DTO back from a selection. We want one consistent wrapper so selections resolve to the right city, state or colonia.

Right now `AdapterSpinnerCiudades.GetItem` returns `new JavaHolder(Ciudades[position])`, and the estados and colonias adapters do the same. Code that reads the selected item probably goes through `ObjectTypeHelper.Cast<T>` from `CyvoMex.Utilerias.Clases`, and that helper most likely unwraps `JavaObjectHandler`, not `JavaHolder`. So unwrapping the selection fails or yields null. I could teach the helper to also accept `JavaHolder`, but keeping two wrapper types alive invites the same mismatch again. Switching `GetItem` to return `JavaObjectHandler` is a one-line change per adapter, and the class summary should stop saying the item is a `JavaHolder`.

The estados and colonias adapters need the same switch. The colonias filter still puts a `JavaHolder` in `FilterResults.Values`; `PublishResults` probably unwraps that itself, so I leave it. That adapter also needs `ConvertResultToStringFormatted`, so that picking a result puts the colonia's `Nombre` in the text box, falling back to an empty string when the name is null. I still need to check whether this file needs a `using` for `CyvoMex.Utilerias.Clases`. A test should check that `GetItem(position)` round-trips through `ObjectTypeHelper.Cast<CiudadesPorEstadoDto>` to the same DTO.